The drive-listing helper on SystemTools is named GetDriverInfo, but it returns disk drives, not device drivers. The name misleads anyone reading the migration code. It should be called after what it returns, with every caller and doc comment updated so the build stays consistent.

SystemTools.GetDriverInfo wraps DriveInfo.GetDrives and returns a List<SimpleDriveInfo>. Its comment says it is meant for imaging and filters out virtual disks. "Driver" is the wrong word, and it sits badly beside SimpleDriveInfo and DriveInfo. I'll rename it to GetDriveInfo. That keeps it matched to the type it returns, and it is a smaller change than inventing a new verb like ListDrives. The method body and return type stay exactly the same, so this is a pure rename.

I need to update every call site: InitFolder and InitData in the old-PC manager, plus the three uses in the pop-window manager. Those are the forced push after Continue, the server drive fetch, and the 10s disk-space check. I'll also fix the doc comments on DiskInfo and SimpleDriveInfo that name the method. Local names such as driverinfo and serverSimpleDirves and the log text "server driver info" can stay as they are. A clean compile is the real test, and a project-wide search should show no references to GetDriverInfo remain.